The quarter-turn and three-quarter-turn angle checks on connectors and MEP elements each hard-code their own tolerance of 0.000001. Use one shared project tolerance instead, so these rotation checks stay consistent with each other and with the rest of the geometry code and can be tuned in one place.

The `rotated` lambda gets Euler angles from the connector's `CoordinateSystem`. It treats the connector as rotated when `angles[1]` is within 0.000001 of π/2 or 3π/2, and that tolerance is written inline twice. The size-swapping logic in the Systems namespace does the same check on `angles[0]` of the element transform. It also uses a literal 0.000001. If someone tightens or loosens the tolerance in one spot, the two checks quietly disagree about whether something counts as a quarter turn. I want both to use `Constants.E`. I'm not adding a new local constant, because the project already has a shared epsilon.

I still need to check what value `Constants.E` has. If it is not 0.000001, angles right at the edge will classify differently, so the change is not purely cosmetic. The other file qualifies it as `Static.Constants.E`, so here I have to confirm the right using directive or namespace resolves it. A test should pin angles slightly inside and outside the tolerance around π/2 and 3π/2 for both checks.